The C# WalkOperator wrapper has two problems. The reflection code that detects which director methods a subclass overrides uses a bare `Type` that is ambiguous in this class. The native callbacks for ObjectType and Type are declared to return System.Type instead of the HPS type enum those methods actually return. As a result the wrapper does not build cleanly, or it passes the wrong kind of value back to native code. Subclasses of WalkOperator that override these methods need to work, and so do the other operator wrappers that share this pattern.

WalkOperator bridges C# overrides to native director callbacks. It keeps static parameter lists, methodTypes0 through methodTypes24, that describe each overridable method's signature. IsUserDerived checks whether the runtime type is a strict subclass of WalkOperator. DerivedClassHasMethod uses GetMethod with instance, public and non-public flags and an exact parameter match, then checks whether the declaring type lies below WalkOperator. All of this is spelled with the bare identifier `Type`. Two of the callbacks, Director14 and Director22, call obj.ObjectType() and obj.Type(), and they and their delegates WalkOperatorDelegate_14 and WalkOperatorDelegate_22 declare the result as System.Type.

Those two things conflict. The class has an instance method named Type(), and the library probably defines its own HPS.Type enum as well. Inside WalkOperator the simple name `Type` therefore probably does not resolve to System.Type. Member lookup or the enclosing namespace wins, so `Type[]`, `typeof(WalkOperator)` assigned to `Type`, and `method_info.DeclaringType` assigned to `Type` are either errors or bind to the wrong thing. The callbacks have the opposite problem. ObjectType() and Type() return the HPS enumeration, not a reflection type. Declaring them as System.Type is a type mismatch, and even if it were accepted, a System.Type could not sensibly be marshalled as a return value to native code.

My fix is to be explicit on both sides. Every reflection use becomes System.Type: the field declarations and array creations for all twenty-five parameter lists, the locals in IsUserDerived, and the parameter and locals of DerivedClassHasMethod. The two callbacks and their delegate signatures return HPS.Type. I could instead add a using alias or rename the Type() method. An alias would still clash with the member named Type inside the class, and renaming a public method breaks every caller. Full qualification is local and unambiguous. It also matches what ZoomOperator's DerivedClassHasMethod already does with `System.Type thisType`. Its override signature has to change the same way, because it must match the base declaration that takes System.Type[].

The behaviour of the detection logic stays the same. IsUserDerived still excludes WalkOperator itself, so a plain instance registers no directors. DerivedClassHasMethod still dereferences method_info without a null check. Every name and signature listed in DirectorConnect therefore has to exist on the type, and methodTypes14 and methodTypes22 stay empty because ObjectType and Type take no arguments. I am not trying to harden that path here, and the existing comment already states the requirement.

The base class that declares DerivedClassHasMethod needs a look. Its abstract or virtual signature must also name System.Type[], or the overrides will not match. The other generated operator wrappers almost certainly repeat this same pattern, so the same qualification belongs in each of them. The native side's expectation for the ObjectType and Type callbacks should also be confirmed as the enum's underlying integer.

For tests, the first requirement is that the assembly compiles. Beyond that, I want a small WalkOperator subclass that overrides ObjectType or Type and a couple of input handlers, such as OnMouseDown. The test should check that exactly those overrides are detected as user methods, that a plain WalkOperator reports none, and that the enum value the override returns reaches the native side intact through Director14 and Director22.